Moving an enemy to a static target can't be called with the same set of options as its other movement calls: there is no way to pass whether it should match the player's velocity. Such calls should compile, and the enemy should keep moving at its own speed.

MoveToStaticTarget currently takes the target position plus useOffMeshLinks, flat and stopAtEnd. It sets canUseOffMeshLinks, resets targetDistance to 0 and starts the agent toward the point. Its doc comment already says stopAtEnd is effectively fixed, because the agent always stops at a static target. Call sites that share argument lists with the other movement methods probably pass one more boolean about following the player's velocity, and this signature rejects it.

I'll add a trailing optional parameter, usePlayerVelocity, defaulting to false, rather than a separate overload. That way every existing call keeps its meaning and there's only one method to maintain. The body won't read the new value. Following the player's speed makes no sense for a fixed point, so I'll note in the doc comment that the agent moves at its own speed, just as it does for stopAtEnd. One edge case: passing true is silently ignored, and the comment needs to make that clear. A test should check that calls with four or five arguments compile and produce the same agent destination and speed.